In the demo build, when the time limit is reached while a modal dialog is open, the main window closes under Mono but the program keeps running. The limit should always end the program cleanly, with the warning shown only once.

dogTimer_Tick counts ticks in m_inodogtime. Once the count reaches max_dog_time, it disables the timer, shows the stop message, sets m_bexamclose and calls Close(). If a modal dialog is open at that moment, the tick runs inside that dialog's message loop. Under Mono, closing the main window from there closes the window but does not end the program. Calling Close() from that state is the mistake, so I want the main form closed only when it is back in its own loop.

My plan is to show the message and set m_bexamclose only on the tick where the count equals max_dog_time. On that tick and every later one, I close every form in Application.OpenForms whose Modal is true. I iterate over a copy, because closing a form changes the collection. If any dialog was closed, I keep the timer running at a 100 ms interval and call Close() on a later tick, once no modal forms remain. If none was closed, I disable the timer and close right away.

Nested dialogs should all go in one pass. A test should open a modal dialog, let the limit pass, and check three things: the warning appears exactly once, the dialog closes and then the main form closes, and the process actually exits.